Several test classes each carry their own way of running code "as the UI thread" so forms can be built: one class has a private helper, another has a differently written generic helper, and a third sets and restores the state inline. They differ in what they restore and which thread they use. We want one shared way that every form-building test uses, so they all behave the same and cleanup is consistent.

Today the airport-info and FBO tests use a private static OnUiThread(Action). It starts a fresh thread, makes that thread CurrentState.MainUIThread, fills in MainActivity.Instance if it is missing, calls UI.Initialize, and runs the action. Afterwards it restores the saved thread and activity. It clears UI.Instance through reflection only if there was no UI before. Any exception is captured and rethrown on the caller with ExceptionDispatchInfo, so the stack is kept. The checklist tests have their own generic OnUiThread<T>, which runs on the test thread itself. The briefing-section test does the same setup inline and also saves CurrentState.AppForm. Three copies will drift, and the ones that run on the test thread leave the caller running as the "UI thread" while the body executes.

I'll move the thread-based helper as-is into TestSetup as an internal static method and have all three places call it. Callers that need a result capture it into a local and assert after the call returns. That keeps the assertions on the test thread. Calling StartApp stays each test's own job. The briefing test will no longer restore AppForm itself, so I should probably check whether anything in that test changes it. The relayout, moment-keypad and briefing tests should still pass unchanged, which does not show that failures are rethrown or that the state is put back.